Two tabular reports ignore filters that users pick. The sales-by-product report lists every product even when a category is chosen, so its groups and grand total include sales from other categories. The inventory-movement report applies the category filter but ignores a chosen product, so it lists every stock-carrying product. Both reports should respect the selection: sales-by-product should show only products in the chosen category, with totals that match, and inventory movement should show only the chosen product. Otherwise the filter controls mislead anyone who reads these reports.

In the sales-by-product builder, the code loads product info (id, category id and category name) into a dictionary. It then keeps only lines whose product id is in that dictionary. That check drops sale lines whose product no longer exists, but nothing compares the product's category with the period's category. So choosing a category changes nothing. The stock movement summary has the opposite gap. It loads every non-service product and then filters in memory on `period.CategoryId` only, so a product selection is never applied.

I want both reports to use one rule: a product passes if it matches the chosen product, when there is one, and the chosen category, when there is one. Putting that rule on `Period`, as a check that takes a product id and a category id, means each report calls it the same way. Report code then stops rebuilding its own null-check conditions. For sales-by-product, I fold the check into the existing filter with `TryGetValue`. A line survives only if its product is found and passes the filter, and both kinds of excluded line stay out of every group, subtotal and the grand total. The category is the product's current one, as the existing comment says, so in-memory filtering after loading product info is correct. I am not pushing it into SQL. In stock movement, the in-memory step just switches to the shared check, and service products are still dropped in SQL.

Other reports that take a product or category filter probably deserve the same check. I'll look at them, but this change covers only these two.

The test helper for selling needs an optional category id that it passes into product creation. The test then creates a uniquely named category and sells one product in it at 12 and one outside it at 20, on the same day. Other tests share the fixture, so the test must depend only on the filter and not on what else exists. It should check that the category-filtered sales-by-product report has exactly the in-category product among its normal rows and a total row reading K 12.00. That shows the other product's 20 is not in the total. For inventory movement filtered by the uncategorised product's id, it should check that the rows list only that product's name.